The paid shield sometimes stays on after its end time has passed. It also stays on when the saved last-login time is later than the current time, which should turn it off. Both happen when the time difference is a whole number of minutes. The rocket-select screen should turn the shield off exactly when its end time is in the past or the last login is in the future, and show it as active otherwise.

In RocketSelect, paymentStatCheck and the periodic check in Update both decide PayMentShild from RemainTime.Seconds. LastLoginCheck passes when seconds, taken from result.Seconds, is not negative. TimeSpan.Seconds is only the seconds component of the span, not its length. All components of a TimeSpan share its sign, so a negative span with a zero seconds part tests as zero. An end time exactly an hour ago therefore counts as active. A last login exactly ten minutes ahead passes the check and moves LastLoginDate forward.

The fix is to compare TotalSeconds in all three places, so the sign of the whole span decides. Comparing Minutes or Hours as well would only narrow the gap, and TotalSeconds has no such hole. The doc comments describe the seconds-only behaviour and need rewriting to match. The gameplay controller probably has the same paymentStatCheck and last-login logic, so it needs a look and the same fix, or the two screens will disagree. Tests should set the end time to a whole hour in the past and expect no shield on the select screen or in the run. They should set the last login ten minutes ahead and expect the shield off. A case with time still left should show the shield and the correct hours and minutes remaining.